The fireball-firing script is hard to follow because of its field names. The one-shot guard is called `one`. The two aim vectors are `position1` and `position2`, and nothing says which is the screen-space point and which is the world-space target. The spawned projectile is called `bPrefab`, which suggests it is a prefab asset when it is actually a live instance. The flame-spawning detection script has the same `bPrefab` naming problem. These names should say what each value means so the code can be read and changed safely. Behaviour must stay exactly the same.

Right now the update path checks `one`. If it is false, it builds `position1` from the mouse x, the mouse y minus 50, and the mouse y again as depth, and converts that with Camera.main.ScreenToWorldPoint into `position2`. It then starts the `resume` coroutine, moves `target2` to `position2`, calls Fire, and sets `one` to true. After 5 seconds `resume` sets `one` back to false, so `one` is really a lockout flag. In Fire, the instantiated Rigidbody `bPrefab` gets a velocity, is turned with LookAt toward `position2`, and is destroyed after 5 seconds. None of these names tells the reader what the value is, and `bPrefab` is actively misleading because the object is a spawned instance, not a prefab.

I'll rename the fields to `locked`, `aimScreenPoint` and `aimPoint`, and the local to `fireball`. I'm renaming instead of restructuring, for example folding the flag into the existing `cooldown` timestamp, because that would change timing, and this task is readability only. The fields are private, so probably nothing outside this class uses them. Unity serialization only covers public or serialized fields, so scene data shouldn't break. I'll still check the project for any string-based references, such as SendMessage or reflection, to be sure. The coroutine names "resume" and "again" are passed as strings and stay as they are. In the detection script, the private `bPrefab` GameObject holding the flame instance becomes `flames`, for the same reason.

No behaviour should change. A check should confirm that firing still puts `target2` at the converted aim point, that a second click within 5 seconds does nothing, that firing works again after 5 seconds, and that each fireball still faces the aim point and is destroyed after 5 seconds. It should also confirm that the flame effect is still spawned and destroyed after 2.3 seconds.